In a multiplayer session, the whip's shop price on a guest comes from the guest's own price setting, not the host's. Guests should see and pay the host's configured price, so everyone in the session sees the same whip price.

Right now WhipShop sets BasePurchasePrice on the whip's StorableItemDefinition straight from Options.WhipPrice.Value. It does this every time it runs, so the price follows the option even after the item is listed. The log line reports that same local value. That is only correct on the host. A guest takes whatever is in its own config, so its shop can show a price the host never set. The option already carries the host's value as text in HostValueText. The fix is to parse that when it parses and fall back to the local Value otherwise. A host, or a game not yet synced, probably has no usable host text there, so it keeps its own value.

I compute the price once. Both the definition and the "[Whip] for sale" log use it, so they cannot drift apart. Edge cases are empty or non-numeric host text, which must fall back rather than fail. A test should check two things: a guest with differing host text gets the host's price, and missing or non-numeric text falls back to the local option.